The host's field report tells where the minimap camera is, but not how big the minimap is drawn. So a test cannot check that a new game shows the minimap at the size the system record keeps. Today that size is checked nowhere, and a regression could slip by unnoticed. A regression here might be a minimap that stays unsized, or one that is not shown because the player starts hidden. The report should give the minimap's drawn width next to its camera position whenever the minimap is showing.

Player() in Host builds a one-line summary of the field. When FieldManager.MiniMapCamera exists and is active in the hierarchy, it adds " | minimap camera (x,y,z)" to the end. The camera's position alone says nothing about the square it draws into. In the other file, that square is a RawImage whose rectTransform.sizeDelta is set each update. The stream gives 160 pixels when mini_map_make_flg is 1 and 240 otherwise. I want the report to carry that width. The new map test asserts the 160 directly, and the summary string is what the other checks compare and read.

I only extend the existing active-minimap branch, adding " size " and sizeDelta.x read from GetComponentInChildren<RawImage>(). It appears only while the minimap is active in the hierarchy, so the lookup without includeInactive should find the image, assuming the image itself is active. I report only x because the stream always sets square sizes. Changing the text shape of Player() may break tests that match the whole string, so those probably need a look.

Alongside this, FieldManager's setup has to find the canvas and RawImage with includeInactive set to true. The minimap is built under the player, and a new game's first frames hide the player. The streams also run while mode 0 hides the minimap, so a plain lookup can come back null. The test should open and close the field menu and check that the minimap hides and comes back. It should then start a new game from the title, wait for the first texts, and assert that the player and the minimap are active with a width of 160. Errors should stay empty throughout.